When several compounds are analysed in one pass, a compound's peak (its end point and area) can come out differently from when the same compound is analysed alone on the same data. The result should depend only on the data and that compound's time window, not on which compounds came before it or on matching values elsewhere in the trace.

I see three ways earlier work leaks into a later peak. First, PeakStart keeps its noise level in the `detection` field. For lists under 30 points it returns 0 without setting that field, so a later step reads whatever level the previous compound left behind. I'll set `detection` in that branch too, from the mean of up to the first 20 values there are. DefaultIfEmpty(0) is needed because an empty list would make Average throw. Second, the run counter `i` in PeakStart is not reset when a sample falls below `detection`. A non-decreasing run can then carry across a dip, so I reset it to 0 on that skip. Third, the minimum of `start` is looked up with `orgList.FindIndex`. That takes the first matching value in the whole list, which can be an earlier point with the same value. I'll search `start` itself and add `id1`, which is probably the offset `start` was cut from. That needs checking. The later `-1` guard no longer triggers, because the minimum always exists in `start`.

Utility.linearSmooth now smooths a copy, so PeakEnd's summary should say that it smooths a copy. A test should analyse the same data with compounds A and B, then with B alone, and assert that B's `endP` and `area` are equal in both runs.